When a fee list (for example the Dravelin sewage list) is opened for one payer, and the user then picks a different payer in the register and clicks back into the list, Rôzne > Nová veta creates the new row for the payer chosen later. The list still shows the first payer's rows, but the new row and its edit form go to the second payer. Nová veta should always add the next row of the payer the list was opened for, whoever is selected in the register now. Otherwise rows end up with the wrong person.

ChildActivate in the shell keeps a map from each window to the action that picks its fee again. When a fee list over G_FORMAT[0]'s table first activates, it stores Poplatok(), and later activations replay that fee choice. Nothing records the payer, though. G_RODCIS is global and the register changes it. The Nová veta handlers in the fee windows call ZistiIdentUdaje and their Ins… functions against whatever G_RODCIS holds at that moment. That means a list opened for 36001 writes 36002's row once the register has moved on.

I could bring the payer back on every activation, the way the fee is brought back. But the comment on Užívateľ 7 says it moves its row to the payer chosen since, so that path depends on G_RODCIS staying current while the list is active. So I record G_RODCIS next to the fee action when the list is first recognised. I keep it in a second dictionary keyed by the same window and clean it up on the same IsDisposed sweep. I also add a public PoplatnikOkna(window) that returns the recorded payer, or G_RODCIS for windows that never recorded one. Part 014 lists and child windows found through uExtra then keep today's behaviour. Each Nová veta handler (Dravelin, Dratadex, EvlaDor, Elberel, OpatrujDS, Torrolin, the waste lists and the shared NovaVeta) sets G_RODCIS from PoplatnikOkna(this) just before ZistiIdentUdaje, so the insert and the form it opens use the list's payer.

The test should open the Dravelin list for 36001, then pick 36002 in the register, then go back and do Nová veta. It then types into the form and clicks OK. It asserts that 36001 gets row 2 with the typed value, that 36001's existing row 1 is unchanged, and that 36002 has no rows. The EvlaDor recalculation test should reload its SME rates explicitly so earlier tests don't leak rates into it.